The tests cover touching Thor's Stone of Sveigoir with E to enter an endless dungeon floor, but nothing checks the way back out. A player inside the dungeon should be able to walk back into the doorway they arrived through and end up standing beside the stone again. That return path needs a test, so that a broken exit, which would leave players stuck high above the world, is caught. The new test must also leave the shared example world as it found it, so the tests that run after it still pass.

At the moment the stone test does everything in one body. It polls up to 30 times, running 60 frames between tries, until Thor has raised the stone, and asserts that it exists. It then places the player 2.5 units in front of the stone's forward face, turns their yaw toward the stone with SetMouseLook, and presses E inside Mod.Printed. After that it waits until the player's y is at least 1000 or the loop gives out, and checks the logged text and the ground under the player. A second test would need both the stone lookup and the approach-and-press sequence, and I don't want to paste those twice.

So I'll move them into two static helpers on the test class. Stone() does the polling and returns the component. TouchStone(me, stone) does the approach, the turn and the key press, and returns the printed text. The existing test then shrinks to calling the two helpers and keeps all of its assertions as they are. I prefer plain helpers to a fixture because the tests share one world, and each test already sets up and restores its own state in a try/finally.

The new test enters the dungeon through TouchStone and asserts the "standing inside the dungeon" message. The doorway should be behind the spot where the player arrives, so I'll drive the body backward by setting m_body.linearVelocity to the player's backward direction at speed 2. I'll step one frame at a time, for up to 120 frames, and stop as soon as y drops below 1000. Then I zero the velocity and assert that the player is within 5 units of the stone. The failure message prints both positions so a miss is easy to read. This relies on "behind the arrival point" holding for every generated floor layout, and that needs checking in the portal code.

Cleanup matters more here than usual. The velocity has to be zeroed again in the finally block in case an assertion threw partway through. The player is teleported home afterwards. The portal also probably goes on running the trip's last steps, its bosses, after the player has left, and while that happens the stone won't accept another touch. That would break a later test that uses the stone. So the finally block polls the EndlessPortal's IsBusy through Inside.Call, up to 60 times with 60 frames each, until it reports idle.

While I'm in this file, I've noticed that the dig test turns the player to face east and never turns them back. Whichever test runs next then starts with a changed look direction, and TouchStone's yaw arithmetic is measured from me.m_lookDir. I'll save the look direction at the start of the dig test and restore it in its finally block with the same SetMouseLook yaw difference. That keeps the tests independent of the order they run in.

The test should pin down two things: that walking back into the doorway actually leaves the dungeon, meaning y falls below 1000, and that the player lands near the stone rather than anywhere at all on the surface. It should also leave the portal idle and the player back home with their original orientation.